On level 27, a plain tap on a flower with no drag is treated as a horizontal swipe and triggers a move. Also, if the press happens before move time starts and the release happens after it starts, the game reads a swipe from an old or unset starting position. Only a real drag that both starts and ends during move time should produce a move.

In level27kodcicekhamlesi, OnMouseDown stores mx1/my1 only while hamlezamani is true, but OnMouseUp checks only the current hamlezamani. If move time begins between press and release, the release takes the current mouse position and subtracts whatever mx1/my1 were left from an earlier press, or their defaults. The result is a direction nobody swiped. I'll keep a basildi flag, set in OnMouseDown to the hamlezamani value at press time, and require both it and the current hamlezamani in OnMouseUp. That means the whole gesture has to fall inside move time. Resetting mx1/my1 would not help, because a stale zero is still a position.

The second problem is zero movement. With mxfark and myfark both 0, the comparison falls through to the horizontal branch, and the existing comment says this gives 4, so a tap sends a move. I'll return early when both differences are exactly zero and update the comment. An exact non-zero tie still counts as horizontal, unchanged. No other files change alongside this; I still need to check how other code consumes the direction value. Tests should check four things: a tap sends nothing, a press before move time followed by a release during it sends nothing, a normal swipe still maps to the right direction, and a tie stays horizontal.